If the main left scroll dialog is asked to open a panel while it is still sliding closed, it keeps sliding away. The requested panel then ends up hidden off-screen. Opening during a closing slide should reverse the slide and bring the dialog back, continuing from its current position.

Today the open path in MainLeftScrollDialogScript switches which child panel is active, for example campaignElement via activeDialog. Then it checks `opened`. When `opened` is false, it snaps `transform.localPosition` to `closedX` and sets `moveStatus` to `MoveStatus.Showing`. When `opened` is true, it only swaps panels. The problem is the window after a close request: `opened` is probably still true while `moveStatus` is `MoveStatus.Hiding`. A new open request in that window changes the panel, but the hide slide carries on and the dialog disappears.

The fix is to add a branch: when already opened and `moveStatus` is `Hiding`, set it to `Showing`. The slide then reverses from wherever it is. I don't want to reuse the `opened == false` path, because it jumps the position to `closedX` and the dialog would visibly pop. I still need to confirm that the update loop drives Showing toward the open X from any position, and that it leaves `opened` consistent. A test should request a close, then an open before the slide finishes. It should check that `moveStatus` becomes Showing, that the position is not reset, and that the dialog ends fully open.